Weapons fire bullets through different entry points: this machine-gun item goes through GameWorld.AddBullet, while other weapons use other calls. Firing should go through one common path for every weapon, so that bullet creation behaves the same everywhere and is easier to maintain.

This machine-gun item spawns its bullets by calling GameWorld.AddBullet in two places. One is the per-frame firing loop, which sets CurrentTargetVoxel to the last shot's target and then fires at terrainIntersect. The other is the protected FireBullet helper. The pistol already goes through BulletManager.FireBullet. The rifle, rocket and pick go through BulletSpawner.SpawnBullet or Bullet.Fire. Because of these scattered entry points, any change to how bullets are created has to be made in several places. I am moving all of them onto BulletManager.FireBullet, since the pistol already uses it. I keep the same argument order (type, origin, target, hitVoxel, procIntersect), so each call just switches its target, except that the pick's type also becomes Pick_0.

In the loop, hitVoxel stays CurrentTargetVoxel != null and procIntersect stays true. The helper passes through its own flags unchanged. The muzzle puff calls already pass the scale and the trailing 0, so they need no edit. I still need to check that BulletManager is reachable from this namespace. A test should confirm that a machine-gun shot still produces one MachineGunBullet with the same origin, target and flags.